Several routines in the ctrDispersioni control still use a bare `edificio` instead of the building held in `ClGlobal`. This affects loading and comparing bonus interventions, and selecting rooms by zone or by room id. The bare name should no longer be relied on: it may not build, or it may point at something other than the building the rest of the application edits. The wanted outcome is that every one of these routines reads the same shared building. Scenarios, window titles and graphic selections should then match the project the user actually has open.

In this part of ctrDispersioni, three routines that deal with bonus interventions parse a `riga` string and read a unit index `Uniimmobiliari`. When that index is -1 they take the GUID of `edificio`; otherwise they take the GUID of `edificio.UnitàImmobiliari(Uniimmobiliari)`. Two of them build a `Certificazione.Scenari` from that GUID and `ClGlobal.folderTemp`. The third opens `frmConfronta_InterventoBonusFiscali` and fills its title with " intero edificio" or with the unit's `Nome`. Three more routines walk `edificio.Livelli` and each level's `Strutture`. They mark rooms as selected when they match a set of zone ids, a single zone id, or a room id, and they remember the index of the first level with a match so that level can be brought into view.

All of these use the unqualified `edificio`, while the two scenario routines already reach into `ClGlobal` for `folderTemp`. The building the application works on lives in `ClGlobal.edificio`. The unqualified name probably no longer resolves to that object in this class, or it resolves to something that is not kept in step with it. The companion edits in the other ctrDispersioni partial files point the same way: the `CODICE`, `SELEZIONA` and `NESSUNO` mode arguments replaced by `E_SELEZIONA`, `gb_Strutture(index)` replacing `.Item(index)`, and `CaricaImmagine` fully qualified. This looks like a pass that makes the control build against the current shared types. I still need a look at what, if anything, `edificio` binds to here now.

I could add a small member on the control named `edificio` that returns `ClGlobal.edificio`, and leave the call sites alone. That keeps the edit smaller, but it hides where the data comes from and keeps a second name for the same object. Qualifying each use with `ClGlobal.edificio` matches how `ClGlobal.folderTemp` is already written a line further down. A reader can see straight away which building is meant. It is a mechanical rename at each site, with no change to control flow.

The selection routines run under `On Error Resume Next`. If the building reference were wrong or unset there, the loops would quietly do nothing, and no rooms would be selected or shown. That makes a wrong binding easy to miss. Qualifying the name removes the ambiguity, but it does not change the error handling. Within the loop, `IndexOf(lv)` must be called on the same `Livelli` collection being iterated, so both the `For Each` and the `IndexOf` must use `ClGlobal.edificio`. Otherwise the level index could come from a different list. The -1 branch for the whole building and the `UnitàImmobiliari` indexing stay as they are. Only the object they read from is made explicit.

Every remaining bare `edificio` in this class has to be switched over, including the form-title line, not just the GUID lookups. After that I should search the other ctrDispersioni partial files for any leftover unqualified uses.

A test should pin several things down. A call with `Uniimmobiliari` = -1 must load scenarios under `ClGlobal.edificio.GUID`, and a call with a valid unit index must use that unit's GUID. The compare form's title must show the unit's `Nome`. Selecting by zone or by room id must set `Grafica.Selezionata` only on matching local structures. The level brought into view must be the first level in `ClGlobal.edificio.Livelli` that contains a match.